Swapping the common side of two triangles fails when that side is vertical or horizontal, as it is throughout a regular grid. The intersection test never finds the two diagonals crossing, so the swap is refused. A pair whose swap would overlap, including one where the new diagonal passes exactly through an end of the common side, must still be refused. Axis-aligned sides should swap like any other.

FNinBox with errOver False builds a box around the segment and shrinks it by 0.0009 on every side. The aim is to reject a crossing at or very near a segment end. The side effect is that a segment spanning less than 0.0018 in x or in y has an empty box. A vertical or horizontal segment therefore accepts no point at all. The caller near the intersection code needs the crossing to lie inside both boxes, so a swap across an axis-aligned side is never found valid. I could special-case degenerate boxes, but the real intent is "not near an endpoint", not "strictly inside the box".

So in the False branch I will use the same widened box as the True branch and then exclude any point within 0.0009 of fx1,fy1 or of fx2,fy2. Near an end means within tolerance in both x and y, so a point between the ends of a vertical line still passes. The comments at both places need rewording to match. A test should swap across a vertical side and a horizontal side on a small grid, checking that each new triangle contains the expected diagonal corners. It should also check refusal when the new diagonal passes beyond the common side's end and when it passes exactly through it, putting up one dialog and leaving Tri untouched.